The AxisVM interop enums lag behind the COM type library. Client code has no way to use the "no draw" line style, the fatigue load group type, or the polyline and polygon-area load panel load types. These values should be exposed so callers can read and set them correctly.

The namespace AxisVM declares C# enums that mirror the AxisVM COM interface. The line style enum currently stops at lpsDashDotDot = 4. The load group type enum stops at lgtCFD = 13. The load type enum stops at ltMemberSelfWeight = 52. Newer type library values fall outside these ranges. Callers receiving them get unnamed integers, and callers who want to pass them have to cast raw numbers. The fix is to append the missing members with the exact numeric values the COM side uses: 5 for the no-draw line style, 14 for the fatigue group, and 53 and 54 for the polyline and polygon-area panel loads.

I append rather than renumber, because existing values must stay stable for the interop to keep working. The GUID attributes stay untouched, since they identify the existing types. Other interop files probably need the matching interfaces or methods that use these loads, so that still needs a look. A test should assert the integer value of each new member, so that any later drift away from the type library is caught.